Tests that start the game from scratch don't really begin from a fresh install. MainMenu's statics survive a scene load, as they do in the game. Each test class currently resets its own partial set of them: the menu tests, shop tests, social tests, and the level-start helper each clear different fields. A test can therefore see power-up levels, counters, sound or chat settings, or campaign stars left over from an earlier test, depending on which suite ran before it. Every fresh start should put all of these statics back to their declared values, in one place.

Right now Play.Fresh resets the time scale, clears Engine.errors and Engine.events, and starts GameHost. It does not touch MainMenu's statics. The level-start helper in the same class clears some of them: tutorial, multiplayerScene, bonusHeadStart, the booster ints, the power-up levels and StarsInCampaign. Each test class then wraps Play.Fresh in its own Fresh. MenuTests adds dailyReward, achEvolveAllPowerUps, zvuk, ukljuciChat and multiplayerScene. ShopTests handles power-ups and boosters only. SocialTests handles coinsCollected, bestDistance, pvpDuel, pvpEarnings, minionsKilled and playerPicture. The sets overlap but none is complete, so the outcome depends on test order.

I'm moving the whole union of these resets into Play.Fresh, ahead of GameHost.Start. I put it there and not in the level-start helper because the helper runs only when a level is entered. The menu, shop and social tests never take that path, yet they need the same clean state. Resetting before GameHost.Start also means the menu's first frames already see the fresh values. After that, the per-class Fresh wrappers in ShopTests and SocialTests have nothing left to do, and those classes can call Play.Fresh directly. MenuTests' Fresh shrinks to Play.Fresh plus its short wait. The level-start helper drops its own resets, since it probably always follows a Play.Fresh. That is worth checking across its callers. I'm using the values the classes already used: zeros, false, zvuk and ukljuciChat true, and playerPicture 10. I should still compare these against the declared initialisers in MainMenu.

Any test that sets a static after calling Fresh, such as coinsCollected or bestDistance in the social tests, keeps working, because the reset happens first. A useful check is to run the suites in different orders and confirm each one passes on its own.